Some callers of the authentication model refer to its states by names the state enum does not define: StartingLogon, LoggedIn, LoggedOut, Connected, Disconnected and similar. Those callers fail to compile. The enum should accept these names while keeping one underlying state per meaning, so existing comparisons and switches keep working.

The enum in IxriNo.Backend.Authentication currently defines AttemptingAuthentication, AuthenticatedSuccessfully, AuthenticationFailed and Deauthenticated, among others. Callers in 001, 006 and 007 use other words for the same states, such as LoggedIn, Authenticated, Connected, LoggedOut and Disconnected, so they break. I could rename those callers, but each name maps cleanly onto a state that already exists. Defining the names as aliases of the existing members keeps one value per state, and code that compares against AuthenticatedSuccessfully still matches when a caller sets LoggedIn. Adding them as new distinct values would split the states and break every equality check.

There is one edge case. Because the aliases share values, a switch cannot have both LoggedIn and AuthenticatedSuccessfully as cases; that would be a duplicate-case compile error. Callers probably need a look for that. ToString on an aliased value may also return any of the names that share it, so nothing should rely on the printed name. A test should check that each alias equals its target, for example Disconnected == Deauthenticated and StartingLogon == AttemptingAuthentication.